Searching events by level gives wrong results. An event open to a range of levels is not found when someone searches for a level inside that range. Searching by entry fee also looks wrong. Searches should return every event that accepts the level asked for, so riders can find events they can enter.

Today, when the search criteria carry a MinLevel above zero, the query asks for events whose MinLevel is at least that level and whose MaxLevel is at most that level. That only matches an event whose bounds both equal the searched level, or whose bounds are inverted. The comparison operators are simply backwards. They should ask for stored MinLevel <= level and stored MaxLevel >= level, so the searched level falls inside the event's range. I am keeping the same two QueryParams and only swapping the operators, rather than changing how the search object is shaped.

Close by, the EntryFee branch checks EntryFee but then filters on the "Purse" column using the Purse value. That is a copy-paste slip, so it should filter "EntryFee" >= theEvent.EntryFee. The test should pin down the level case. The "Autumn" event, which probably stores level bounds wide enough to mean "no limit", should still come back as the single result when MinLevel = 3 is added to the name search. An entry-fee search test would also be worth adding.